When the "działania dodatkowe" window is dismissed with its close box instead of "Zapisz", a second price import run still goes ahead. Under Mono the window seems to remember the previous OK result. Closing without saving should cancel the import every time, not just the first time.

In Button_Zapisz_Click, when RB_Ceny is checked and the "Czy używać działań dodatkowych na importowanych cenach" parameter is "Tak", the code shows form_Dzialania_Dodatkowe with ShowDialog and returns unless the result is OK. The form instance is reused between imports. Under Mono, ShowDialog probably returns whatever DialogResult the form held from its last showing. So after one OK, closing the window with the close box still reads as OK and the prices get written. The simplest fix, without creating a new form each time or hooking FormClosing, is to set the form's DialogResult to None right before ShowDialog.

The existing test only checks that the first import with "Zapisz" succeeds. I move its price assertion inside the Using block so a second run can follow. That run restores the database with Przywroc_Baze and records every price through Ceny(""). It then closes Form2 with f.Close() and clicks Zapisz again. The test should then find the prices unchanged, which shows a close without saving imports nothing.